The add/edit menu item dialogs use vague local names. `sql5` holds the "unfixed price" checkbox flag, and `maxID` holds the id proposed for a new item. The sibling form has similar names such as `t`, `iTmp`, `cb` and `batchCode`. This makes the SQL-building code hard to read and review. I want these variables given names that say what they hold, with no change in behaviour or in the generated SQL.

In the add branch of the form setup, the value from `pri_db.getId("menu_item", "item_id", 6000)` is stored as `maxID`. It is only used to fill `textBox_id`, so `newId` describes its role better. In the save path, `sql5` starts as "0" and becomes "1" when `checkBox_unfixprice` is checked. It is then put into the update as `no_access_mgr` and appended as the last value of the insert. Calling it `openPrice` ties it to the checkbox it reflects. I keep the column name and the values exactly as they are, because this is a readability pass and not a schema or logic change. In the companion form I apply the same idea: `t` becomes `itemType`, `iTmp` becomes `idValue`, `cb` becomes `classId`, and the SKU string becomes `skuCode`.

Every occurrence of each local has to be renamed together, including the `GenerateBarcode` call and the `classId > 0` check, so nothing is left pointing at an old name. A useful check is that the insert and update statements come out identical before and after for the same form inputs, both with the checkbox checked and unchecked.